Failed castle and fort registration in the GvG domestic-affairs (naisei) screen leaves the player out of pocket. The hyourou or busyoDama they spent and the kunkou they were credited both stay as they are. A failed fort also stays counted in the stage's HP. A failed castle leaves the build button locked until the screen is rebuilt. When a registration fails, the payment and the kunkou should go back, the display should be correct, an error message should appear, and building should be possible again.

Some nearby defects also need fixing:
- The up arrows can push a stat past its maximum.
- The confirm dialog names the next castle in the wrong language.
- Resetting the castle panel writes ATK/DFC text to the wrong object.

Today both `InsertShiroAsync` and `InsertTorideAsync` only log when the server returns an error. The comments in those callbacks say so directly. Nothing is rolled back: the resource spent, the points granted and the 50 HP added to the slot's `sumHp` all stay. On the castle path, `registeringFlg` stays true because only the success branch clears it. That flag is set before the insert and makes the build button refuse a new castle, so one failure blocks castle building until the screen is rebuilt.

I want one place that undoes a new registration. A private `refundNew(int kunkou)` fits. It checks `busyoDamaFlg` to decide whether `need` goes back to `Hyourou` or to `BusyoDama`. It then calls `GvGDataStore.addKunkou` with the negated amount and lowers `Kunkou` and `KunkouAcm` on `MyGvGPlayer`. Finally it runs `headerUpdate` so the header matches, and shows message 113.

I could instead write the rollback inline in each callback. But both paths need the same steps and differ only in the kunkou amount, so a shared helper is cleaner. The castle path passes 10 and the fort path passes 5. I still need to confirm these match what each success path grants.

The `addKunkou` call is sent with a null callback. If that call also fails, the server total drifts from the local one. I accept that for now, but it is worth noting.

The fort failure path needs more than the refund:
- It subtracts `hp` from the slot's `sumHp`.
- It rewrites the slot's "Hp" text.
- It calls `paramInitNew()` so the new-fort panel resets.

The castle failure path refunds and then clears `registeringFlg` on the "ShiroAdd" object, so the player can try again. The doc comment on `registeringFlg` should change to say the flag is cleared on either outcome.

Three smaller bugs sit in the same file:
- The up-arrow guard compares `0 < Slider.maxValue - Slider.value`. That only asks whether the slider itself is below max and ignores the amount already allocated in `up`. Repeated clicks can therefore overshoot. Comparing `up` against the remaining room fixes it.
- In the castle/fort parameter reset, the ATK/DFC rows are checked on `shirObject` but written through `rightObject`. They should be written through `shirObject`.
- When the confirm object is set up for a new castle, it gets the kuni, stage id and stage name but not `langId`. The dialog probably uses that to choose the castle name, so I pass it along.

Other places change with this. `GvGMenuNaisei` should stop, show 113 and close its wait panel if fetching the castle or fort list fails. Otherwise a failed fetch looks like an empty country and creates a default castle. Its re-fetch after creating a castle should also show 113 on error.

Tests should cover the following:
- With saves offline for both tables, building a castle and then a fort leaves hyourou and kunkou back at their starting values. No fort row is written, the stage HP text is unchanged, the header is correct, and 113 is shown.
- After the server recovers, a second castle can be built.
- Starting from 480 HP, three arrow clicks stop at +20, show message 291, and confirm to 500.
- With `langId` set to 2, the confirm dialog titles the castle in English.
- Engine errors stay empty in every case.